The code that checks whether a character has poison or disease uses redundant ternaries of the form "== 0 ? false : true". They are hard to read. I want plain boolean comparisons instead, with the same detection result, so that this status-checking code is easier to maintain.

Each loop walks a character's GiftSlots and KrankheitsSlots. For every slot it ORs into hatGift or hatKrankheit the result of testing the slot's first byte against zero. It writes this as "bytes[0] == 0 ? false : true". That expression is exactly "bytes[0] != 0", so the ternary only adds noise. Rewriting it with the direct inequality keeps the semantics identical: any nonzero first byte marks the flag, and zero leaves it as it was. I won't touch the loop bounds over GiftSlots.Length and KrankheitsSlots.Length or the |= accumulation.

This belongs with other readability cleanups in the project. Those include a plain string concatenation for the version text and a clearer parameter name in draw_Character_LE_AE. Nothing else depends on these two lines. A test should confirm that a character with a nonzero first byte in any poison or disease slot still sets the matching flag, and one with all zeros does not.